Upgrading an item in the shop currently yields the upgraded item immediately. Upgrades should take crafting time instead, about a minute for an iron-to-steel sword, and the player should be able to finish crafting at once by paying a gem. The shop test should cover this flow.

Right now the shop test calls Account.UpgradeItem(1) and then straight away equips item 2, the steel sword, on character 5's one slot. It then sells the shield for 15 dust. Once upgrades take crafting time, item 2 will not be ready when the test equips it. So the test has to complete the craft before equipping, by calling Account.FinishCraftingItem(2), which spends a gem to finish the crafting now. Finishing early with a gem keeps the test fast and predictable, where waiting out a real minute would not.

The test should pin down two things. FinishCraftingItem returns true for the item being crafted. The account ends with exactly one gem fewer than before the upgrade, so I record Account.Gems before calling UpgradeItem. The checks that already exist should still hold: no items left in the inventory, the sword equipped, and 15 dust. The server-side crafting state and the gem cost are in other files and probably need their own tests.